Cluster node listings show only each node's name and FQDN, so callers cannot tell whether a node is up, down, paused or joining. The node's failover-cluster state should be reported with each node, so consumers can see which members are actually available.

Today the node enumeration queries only Name from MSCluster_Node. It builds each ClusterNode from that name, adding the domain suffix when the name has no dot and a domain is known. The cluster's own view of node health is never read, even though MSCluster_Node exposes it in its State property. The simplest fix is to widen the existing WMI query to also select State. Then I map the integer straight onto a contract enum whose values mirror MSCluster_Node.State: Up, Down, Paused and Joining, plus an Unknown of -1.

Edge case: State can come back null. In that case I set Unknown instead of letting Convert.ToInt32 quietly turn null into 0, which would read as Up. A value outside the enum would still be cast through unchecked, and serializing an undefined enum member may fail. That is probably worth a follow-up. The contract class needs a new State data member. A test should pin down the mapping for 0–3 and that a null State gives Unknown.